Barcode labels whose text starts with digits and then goes on to other characters don't scan, because the code-set switch mid-barcode is encoded wrongly. The same printouts also don't come out in landscape even though they are meant to. Both need fixing so labels scan and print as designed.

When the remaining text (digitsParam) is not empty after the digit-pair part, the encoder adds kStartB (104) to mOutCodes and to the checksum. A Start B character is only valid at the very start of a Code 128 symbol. Switching code set mid-barcode needs the Code B character, 100. So I'm adding kCodeB next to kCodeC and using it in both places, the checksum term (mSum with mWeight++) and the emitted code. The weight still advances the same way, so later characters and the check digit line up. I'm not reusing a start constant here because the start and the shift meanings really are different. A test should encode a mixed string and check that a 100 follows the digit codes, that no second 104 appears, and that the check value matches.

For landscape, the code sets it on pd.PrinterSettings.DefaultPageSettings. That is probably a separate PageSettings object from the one the print job hands to DoPrint, so the setting never takes effect. I'm setting pd.DefaultPageSettings.Landscape instead. GetPageSize(pd) runs afterwards, so it probably measures against the landscape page now. I should check that it reads pd.DefaultPageSettings.